Several tests open the login scene the same way: load it, wait for the "Logged Out" answer, then type credentials or run commands. That three-step opening is copied by hand in many tests, and new tests about unreachable servers need it too. It should exist once in the shared test base.

Today `LogIn` in the `AppTest` base does three things. It loads "LoginScene" and waits until `ErrorText` reads "Logged Out". It runs the username, password and `LoginHandler Login` commands. Then it waits for the Player scene with the expected tile count. Tests that need a wrong password, a different user, or no login at all can't reuse it, because the final wait assumes success. So they repeat the load-and-wait themselves. I'll split off the first part as a helper that takes any number of commands, and zero is fine. `LogIn` then calls that helper with its credentials and keeps its own success wait.

I'm adding parameters to the helper rather than to `LogIn` (say, a flag to skip the final wait). That keeps each step's purpose clear. It also lets a test like the logout case call the helper with no commands. The login tests that copy this sequence switch over. A new test that points `SERVER_URL` at a refused port also uses it. Behaviour of existing tests should stay identical.